The test classes each build their own Lua script folder, register it on the Lua search path, clear the game's static caches and keep their own zip helpers, all slightly differently. The work is to move this per-test setup and cleanup into the shared base class. Then every test starts from the same clean state and nothing leaks into the next test.

PhoneTests adds the test's temp root `dir` to `LuaFileUtils` search paths partway through a test, writes `LoginSDKPanel.lua` straight into `dir`, and removes `dir` from the search path again in `Dispose`. UITests and LuaTests each create `dir + "/lua"`, register it, clear various `ResourceManager` statics (UITests also `AudioManager` ones) and keep near-identical zip writers. That duplication is why the cleanup drifts: LuaTests clears only the asset bundle tables, while UITests also resets audio, `SceneManager.onLoad` and `Time.timeScale`.

I'm moving the `scripts` folder, its search-path registration and removal, the static resets and the zip helpers into `HostTest`. PhoneTests can then drop its own search-path handling and write the panel script into the inherited `scripts` folder. This is cleaner than adding the whole temp root to the search path, because that root also holds persistent and streaming data. The Apple-button callback test should still load `LoginSDKPanel` from that folder. Its other `Dispose` steps, removing listeners and resetting `LoginObject` ids, stay in PhoneTests.